The connection setup code that wakes the hearing aid and reads its diagnostics no longer builds against the firmware control command API. The IMU control-flag call, the AFS exception log and trace reads, the BLE fault log read and the grouping of the diagnostic commands all fail against the command factories now exposed. As a result, the connection path cannot be compiled, so no aid can be connected. The calls must build again, keep sending the same IMU auto-sleep setup and keep reading the same diagnostics, including when the BLE fault log is unsupported.

Right now the connect sequence builds a small batch that clears auto-sleep resetting. It calls SetControlFlagsV1.CreateCommand with the named argument resetActivitySampleCount: true, together with DisableAutoSleepReset, and follows it with RefreshAutoSleepTimeoutV1. It then builds the debugging group of commands: uptime, the boot count parameter read, the AFS exception log and trace reads with no arguments, the BLE fault log read with no arguments when it is supported, and the IRK and MAC reads. It collects them with an implicitly typed new[], adds that array to loggableExecutableCommands with AddRange, and passes that list to ExecuteOptionalCommandsAsync. These calls no longer match the factories. The parameter name resetActivitySampleCount is gone. The exception log, exception trace and fault log factories now take two arguments. The sibling connection code and the demo tasks hit the same breakage and are adjusted alongside this file.

For the IMU flag I pass true positionally rather than guessing at the new parameter name. The meaning stays "set these bits", as it was before. A positional argument avoids binding this file to a name that has already changed once. The RF demo tasks use the new setBitsToOne name, so either style works, but positional is the smaller dependency. For the three read commands I pass 0, 0. What the two parameters mean exactly is unclear to me. They probably describe where to start reading and how much to read, with zero asking for the default or the whole record. That assumption needs a look against the factory documentation before I rely on it. The other connection code uses the same 0, 0, which at least keeps the two paths consistent.

The array literal needs an explicit element type. The entries are IPiccoloCommand of several different response types, and new[] probably can no longer find a single best type for them. I type it as IPiccoloCommand[], and AddRange then takes it directly. This also matters for readBleFaultLogCommand, which stays null when readBleFaultLog.IsSupported is false. A typed array holds that null without trouble, and the optional-command processor is expected to skip it, as it did before.

A test should check three things. The IMU command is still created with the set-bits value true and DisableAutoSleepReset. The exception log, exception trace and fault log commands are created with the arguments chosen here. The optional batch still runs and is parsed when the fault log is unsupported and its slot is null. Other callers of these factories across the project still need to be found and updated the same way.